When a WNet call fails with an extended error, the log entry reports the result of the follow-up WNetGetLastError lookup instead of the original function's error code. The log should show the real failing error so network connection problems can be diagnosed.

Right now, when a WNet function fails with the extended-error path, the code calls NativeMethods.WNetGetLastError and assigns its return value back into errorCode. It then passes errorCode to HandleErrorCode for "WNetGetLastError". Later, _log.ErrorException logs "{function} returned {error}" with functionName and that same errorCode. Because the variable has been overwritten, the message attributes the lookup's result (usually success) to the original function, and the real failure code is lost.

The fix is to store the WNetGetLastError result in its own local, lastErrorResult, and pass that to HandleErrorCode. That leaves errorCode holding the original failure for the log line. Reusing one variable for both meanings is what caused the bug, so a separate local is the simplest fix. Nothing else should need to change. A test should check that the logged error equals the original function's code, and that a failing WNetGetLastError is still passed to HandleErrorCode, even with logOnly.